In the shift report service method that calls M2.GetShiftReport, the local variable holding the rolling-time row from table 7 is named productionTarget, even though it is a RollingTimeRow carrying fields like TargetedRollingTimeSecs and ExpectedRollOutTime. The name suggests a production target and misleads anyone reading or maintaining the report code. Give it a name that matches what it actually holds. Behaviour and the returned tuple's contents and order must stay the same.

Right now the method declares a RollingTimeRow as productionTarget and starts it at null. It is filled from the first row of response.Tables[7] with TargetedRollingTimeSecs, ExpectedRollOutTime and the other rolling-time fields. It is then returned in the same tuple slot both on the early return, taken when response or its Tables is null or empty, and on the normal return at the end. The method's own comment about the empty-response case speaks of "null rolling time", so the variable name is the only thing out of step. It likely dates from an earlier shape of that table. I'm renaming it to rollingTime so it agrees with its type, its fields and that comment.

The variable is local, so the rename touches four places: the declaration, the early-return tuple, the assignment inside the table-7 block, and the final return tuple. Its position in the tuple does not change. If the tuple elements carry names in the method signature, callers that use those names are unaffected, but the signature's element name for this slot still needs a look in case it also says productionTarget. Nothing should behave differently. A test that checks the rolling-time slot is null on an empty response and populated from table 7 otherwise would cover it. If no such test exists, that is the one worth adding.